The wizard form in Draderel.Forms.Wizard pulls in many using directives it doesn't need: Amazon API, repository, translation, utility and shared namespaces. This clutters the file, hides what it really depends on, and makes cleanup of those namespaces harder. The file should import only what it uses.

The wizard file currently imports Draderel.Api, Draderel.Api.Amazon, Draderel.Api.AmazonFees, Draderel.BusinessLogic.Classes, the Draderel.Repository family (General, Market, Shop), the Draderel.Shared sub-namespaces AmazonExceptions, BusinessLogic and Forms, Draderel.Translations and Draderel.Utilities. The wizard code probably references none of them. It really relies on the DevExpress layout and wizard types, System, System.Windows.Forms, Draderel.Common.Interface, Draderel.Data and Draderel.Forms.Templates, so I keep those and drop the rest. This fits the same pass over the other forms and controls, where stale imports like Draderel.Logistican, Draderel.BackupManager and Draderel.Localize are going.

The risk is a type that still resolves only through one of the dropped namespaces, or an extension method that goes missing silently. So the check is simply a clean compile. Elsewhere, removing an import can expose an ambiguity that needs an alias, like Shop = Draderel.Data.Shop in one form. I should watch for a similar clash here, though probably none appears. No behaviour changes, so no new test is needed beyond building.